When the launcher's kept game archive is corrupt, or the fallback download fails, the launcher does not handle the failure: nothing tells the user, and a bad file can stay on disk. Each case should show a clear error message and delete the archive, so the next start downloads it again.

Today LoadFallbackGameArchive creates TempDirPath, extracts Launcher.FileName with ArchiveHelper.Extract and calls GameDataLoaded, with no error handling. A broken zip probably throws out of that call, and the user gets no message. OnFallbackDownloadCompleted calls LoadFallbackGameArchive without looking at e.Error, so a failed download leads to an attempt to extract a file that is partial or empty. I check e.Error first. On failure I delete the file and show "ERROR: Connection to the server failed". Otherwise I extract as before. Either way DownloadFileCompletedCallback still runs.

Inside LoadFallbackGameArchive I wrap the work in a try/catch. On failure I force-delete a half-filled temp directory with WorkaroundForceDeleteDirectory, delete the archive, and show "Error getting game data. Please restart the launcher." I delete the file rather than keep it, because keeping a bad archive would make every start fail the same way. The test covers both paths. First it writes "not a zip" as 01-12-2026.zip and expects the extraction message and no file left. Then it points the server answer at a missing URL, waits for the red message color, expects the connection message, and checks again that no file remains.